The internal report collection that backs a folder's reports no longer builds against the object model it now has to target. It still reads permissions through the old DWCore collection-permission type, and it refers to report-type, string-type and log-id members under names that no longer exist. With both the EltaNor and bridaLor namespaces imported, some interface and event names are also ambiguous. The collection must compile again and behave as before. Creating Excel, template, AleaView and the various ad hoc reports must keep working, and the collection's permission must follow the AlnoLix conventions the folder classes already use.

Today `ReportsEx` derives from `ReportingReports` and implements `IReportCollection`. It imports both `EltaNor.ObjectModel` and `EltaNor.ObjectModel.bridaLor`, plus `QuaneRa.Executor.Utils`, which nothing here seems to need any more. Its `Permission` getter starts from `DWCore.ObjectModel.CollectionPermissionAccess.None`. It adds `Create` when the parent `FolderEx` holds Edit, directly or inherited. The various `Add...Report` methods all funnel into `AddReportInternal`, passing `EReportingReportType` values such as `Excel`, `ExcelTemplate`, `AleaView`, `ExcelAdhoc`, `BISAdhoc` and `DataLinkAdhoc`. None of those names resolve against the enum as it stands now. The same goes for `StringType.Text` and `LogId.SubSystemReportsCreated`.

The cause is the move of the permission and enum types to the AlnoLix model, together with renamed enum members. The folder and plain-folder classes are moving the same way. Their permission getters start from `Read` and add `Insert` or `Modify` instead of `Create` or `Write`. Their report-type switch already maps `AdHocReport`, `AleaViewReport`, `DatalinkAdHocReport`, `RelationalAdHocReport` and `ExcelReport`. To stay consistent, I take the same member names rather than inventing a local mapping. I map `Excel` to `ExcelReport`, `ExcelTemplate` to `ExcelReportTemplate`, `AleaView` to `AleaViewReport`, `ExcelAdhoc` to `AdHocReport`, `BISAdhoc` to `RelationalAdHocReport` and `DataLinkAdhoc` to `DatalinkAdHocReport`. The no-op `CustomCode` case becomes `Unknown`, which still only breaks. The shared name string becomes `StringType.ReportName`, and the log id becomes `LogId.ReportingModel`.

For the name clashes, I could fully qualify every `IReport` in the method signatures. That would touch many members and hide the real intent. Instead I add `using` aliases for `IReport`, `IFolder` and `ReportEventArgs`, pointing at the `EltaNor.ObjectModel` versions, with a short comment. The collection implements `EltaNor.ObjectModel.IReportCollection`, so its signatures must use those names, not the bridaLor ones. I drop the unused `QuaneRa.Executor.Utils` import as well.

The permission change is not purely a rename. The baseline moves from `None` to `Read`, so every caller now sees at least Read, and `Insert` takes the place of `Create`. This matches the other collections and the folder `Permission` getter. Callers that test for an exact `None` probably need a look. The cast of `parentFolder` to `FolderEx` stays as it is, so a non-`FolderEx` parent still throws. The extension-length logic and the "ExcelFormat" property stay keyed on the plain Excel type, now `ExcelReport`. Template reports therefore still get no format property, as before. The comment above the shared string still says type 'text' (StringId=2). After the switch to `ReportName` I should check that it still holds.

Other places that switch on `EReportingReportType` or build `CollectionPermissionAccess` values probably need the same renames. The folder class, the plain-folder collection and the bridaLor POV collection are already in that set. The remaining consumers of the old member names still need a pass before the solution builds.

Tests should pin down a few things. `Permission` must return exactly `Read` when the folder lacks Edit, and `Read | Insert` when it has it. `AddExcelReport` must create an `ExcelReport` in a Standard folder and an `ExcelReportTemplate` in a Template folder. The ad hoc variants must get the given `XmlDocument` as `Definition`, or "</xml>" when none is passed. Only `ExcelReport` should receive "ExcelFormat", defaulting to ".xls". The report's name string should be created with `ReportName`, and `Added` should fire only after a successful commit.